In the minigame, a jump sends the player higher than it should, and after standing still for a while, stepping off a ledge makes the player drop at once instead of starting to fall from rest. Jumps should reach a normal height and falls should begin gently. The minigame test should hold both behaviours.

The player controllers add gravity to `_ySpeed` every frame and never reset it on the ground. A player who stands for a couple of seconds builds up a large downward speed. Leaving the ground then snaps them down almost instantly. The vertical speed also sits inside `_movementVector` before the whole vector is multiplied by `_moveMultiplier`, so gravity and the jump impulse are scaled by the walk multiplier. My fix is to zero `_ySpeed` while `isGrounded` and to apply `_moveMultiplier` only to the normalized horizontal part. I prefer that to dividing the jump value back down, because gravity has the same scaling problem.

The minigame test currently accepts any height above 0.5 after a jump, which hides an overshoot. I'll wait 0.2 instead of 0.1 on both the mobile button path and the Space key path, and bound y to 0.5–1.3. Then I'll let the player stand for 2 seconds, place them at y = 3, wait 0.1, and require y to stay above 2.8, which pins "fall from rest". The minigame probably uses one of these controllers, but I should confirm which one. The world test needs the same checks.